Tests that run the program's own Sub Main more than once in the same test process are unreliable. A later run can still find the earlier run's named mutex held. Each run should start clean so startup paths can be tested one after another, including the one where no language is installed.

Today RunProgram forces a garbage collection, waits for finalizers, clears PR.Common.Forms.Main and then calls PR.Startup.Main on the test's own thread. Main keeps a named mutex alive only as long as something refers to it. The collection is meant to free the previous run's mutex, but that run executed on the same thread. A leftover reference in that thread's stack can probably keep the mutex reachable, so the next run may still see it taken. That makes the outcome depend on which tests ran before.

Rather than change how Main holds its mutex, I give each run a thread of its own and Join it. Once a run's thread has ended, its stack is gone, and the collection at the start of the next run can reclaim that mutex. The thread must be STA because Main shows WinForms windows and message boxes. One thing still needs a look: an exception escaping Main now surfaces on that thread rather than in the test, so I should check how such a failure gets reported. The new StartupTests case runs the program with no languages installed. It should pin down that a MessageBoxForm with the product name as caption appears and that Forms.Main stays Nothing, regardless of which runs came earlier.